When I pick a stock from the equity search in an account, its individual stock page always treats it as a position of zero shares, even when the account already holds it. The page should show the account's actual position in that symbol: shares (negative for a short), market value, average and total cost, and the day's change and percentage change. Where the account holds none, it should still open as zero shares.

Today the search item's handler closes the error popup, reads the symbol from the item's SearchEquitiesResponse metadata and navigates to IndividualStockViewModel. It passes the account number and a PortfolioPositionModel that carries only the Symbol. Nothing looks up the account's holdings, so every stock page starts from an empty position. The fix is to ask _orbisServiceApiHandler.GetPortfolioPositions for the account (AccountId falls back to 0 when _account is null) before navigating. That call takes a callback, so I wrap it in a TaskCompletionSource and await it. Then I flatten each response's Positions and take the first one whose Symbol matches. I don't want to reshape the stock page itself. Filling in the model it already reads from the AccountModel JSON keeps the change local to this handler.

For the count, I negate Qty when Side is "S" so a short shows as negative shares. A missing holding gives 0. Market value, average cost and the day change fields fall back to 0 when the holding or its Equity is null. TotalCost is the average cost times that signed count. One risk: if the callback never fires, the await hangs, so I need to check how the handler reports errors. A test should pin a held symbol's shares and values showing on the page, a short as negative, and an unheld symbol still opening at zero.